In UIListScrollbar, the handle-sizing code uses local names like `containerWidth` and `m_width` even when the scrollbar is vertical and the measured axis is height. The `m_` prefix also wrongly suggests a field. Rename these locals so the code reads correctly for both orientations, with no behaviour change.

The handle layout reads the container's extent along axis `a` from `m_ContainerRect.rect.size[a]`. It divides that by `m_Size` to get the handle extent and caps the result at the container extent. It then scales `anchorMin` and `anchorMax` by the leftover space to get the offsets. The handle extent goes into x when `a == 0` and into y otherwise. The logic already handles both axes. Only the names are wrong: "width" is misleading for the vertical case, and `m_width` looks like a member field next to real fields such as `m_Size` and `m_HandleRect`.

I'll rename the two locals to `containerLength` and `handleLength`. The words "length" and "handle" fit either orientation and say what the value is for. Renaming is cheaper and clearer than adding an orientation-specific branch or a comment. The arithmetic, the cap, and the anchor assignments stay exactly as they are.

Separately, an unused local copy of `ButtonIconManager.xbox` in the gamepad branch can go.

There is nothing new to test. Existing scrollbar behaviour in both orientations should produce the same offsets as before.